In the model finder, after stepping through one search's matches with Enter and then typing a new search, the next Enter doesn't start at the new search's first match. It carries on from the old position, or does nothing when that position is past the new search's results. Each new search should start from its first match.

Right now the search handler clears itemsFound and resets itemsFoundIndex, but it leaves this.index alone. The Enter handler sets the status text to "Item {index+1} of {count}". It calls EnsureVisible only when index <= itemsFound.Count - 1. A comment there admits that index can be past the end when an earlier search had more matches, and that in that case no scroll happens and the else branch resets it to 0. So a fresh search either continues partway through its list or wastes one Enter on no scroll before it wraps.

The simplest fix is to reset index to 0 in the same place where the search already resets itemsFound and itemsFoundIndex. Then the position always belongs to the current results. I'll keep the bounds check and the wrap, since wrapping after the last match still depends on them. I'll also drop the comment, because it describes a state that a fresh search can no longer reach. A test should search "o", press Enter twice to get "Item 2 of 5", then switch to "et" and expect the next Enter to show "Item 1 of 3". A separate test should check that repeated Enter wraps from 3 back to 1.